The menu and UI construction code is cluttered with double casts on every child add, such as AddChild((DisplayObject)(object)x). These make the setup routines hard to read and review. The maintainer wants these calls cleaned up so they pass the control directly. Which children are added, and in what order, must stay exactly as it is.

In DailyQuestMenu's setup, each AddChild call casts its argument to object and then to DisplayObject. This happens for _blackBg, for the ContainerControl, and for _panel when it goes into containerControl. The same pattern runs through TaskLogEntry's constructor. The casts seem to serve no purpose, since these are all controls or sprites that are probably DisplayObject subclasses already. An implicit upcast should therefore compile to the same call. I still need to confirm that each type really derives from DisplayObject and that AddChild has no overload the object round-trip was choosing between. Otherwise a cast may be doing real overload selection.

I'm only touching the AddChild arguments. The many ((Control)x) and ((DisplayObject)x) casts on property access stay for now. Some of them may be needed to reach members that are hidden or explicitly implemented, so removing them needs more care. Nothing in behaviour changes: same children, same order, same anchors. A compile check plus opening the daily quest menu and the task log is enough to confirm the children still appear as before.